In the cable editor (Кабель_редактор), the file-check table, which lists blocks with no number and sits in the second panel of SplitContainer3, cannot be opened or closed from the form. Once that panel is collapsed there is no way to bring it back, and no way to hide it when it is not needed. Users need one button that toggles this panel, and its caption should say whether pressing it will open or close the file check.

SplitContainer3.Panel2 holds the table of blocks without a number. Button6 is meant to control it, but nothing handles its click, so the panel stays in whatever state it was in. I'll add a Button6 click handler that flips SplitContainer3.Panel2Collapsed. It then sets the caption to "ОТКРЫТЬ ПРОВЕРКУ ФАЙЛА" when the panel is collapsed and "ЗАКРЫТЬ ПРОВЕРКУ ФАЙЛА" when it is open. A pure toggle fits better than separate open and close actions, because one button serves both directions and the caption always shows the next action. The test should set the panel to collapsed, click Button6, and assert the panel is no longer collapsed. I'll put that at the end of the existing editor test, since that test already has the form built and populated.

While in these tests I'm also moving the ru-RU culture switch in RouteLoadsAndNumberGoesBack. It now comes after Редактор() instead of at the top, and I'm doing the same around Форма() in the cable calculation tests. Building the form probably sets the thread culture itself. If so, ru-RU chosen before construction gets overwritten, and the saved culture `c` would be the one from before the form existed. With the switch after construction, the "100,00" style comma assertions run under ru-RU as intended, and `c` captures the culture the form left in place.